The mesh importer breaks on several ordinary glTF/VRM inputs. Meshes with more than 65535 vertices come out with broken triangles. Primitives without JOINTS_0, or with joints stored as unsigned bytes, fail or get wrong skin weights. Tangents come out wrong. When primitives are merged into one mesh, blend shapes, bone weights and UVs drift onto the wrong vertices, or end up shorter than the vertex list, if primitives differ in what they carry. A mesh that fails to read is silently skipped, so every later mesh index shifts. Imported meshes should match the source file, and a failure should stop the import.

Today ReadDefault catches both ArgumentException and any other exception, logs it, and carries on. Its own summary admits the cost: later indices shift down, so GetMesh(i) no longer matches file index i, and the stream is left wherever ReadMesh stopped. Nothing after a failure can be trusted, so the honest fix is to keep the logging and rethrow in both catch blocks. Trying to resynchronise the stream would mean knowing how far ReadMesh got, and that information is not available.

In the per-primitive path, every primitive reads WEIGHTS_0 and JOINTS_0 unconditionally and decodes joints with ToVector4UShort. An unskinned primitive has joints == -1, and the bytes for that accessor are meaningless. glTF also allows joints as unsigned bytes. I will read weights only when joints != -1. I will fetch the joint bytes through the GetBytesByAccessors overload that reports the component type, and decode them with a GetJoint helper that handles bytes and shorts. Above 65535 points the mesh needs UInt32 indices. Changing indexFormat resets the submesh count to one, so subMeshCount has to be set again to the primitive count right after the format changes. RecalculateTangents currently runs inside the primitive loop before each primitive's triangles are set, so it never sees the last primitive's triangles. It belongs after the primitive loop, once every index list exists.

The merged path has three alignment problems. First, ReadBlendShape runs before the primitive's offset into the merged vertex list is known, and it builds delta arrays only as long as that primitive. A blend shape frame has to cover the mesh's whole vertex count. So I will call it after the offset is computed, allocate arrays of mesh.vertexCount, and copy the deltas in at the offset, leaving zeros elsewhere. This depends on the mesh already holding its full vertex set when ReadBlendShape runs in that loop, and I still need to confirm that. If a target list ran past the end, CopyTo would throw, which is at least loud.

Second, bone weights are appended only for primitives with joints. A mix of skinned and unskinned primitives therefore shifts every later weight onto the wrong vertex. Before appending, I will pad with empty BoneWeight entries up to pos2Offset[pos], which is the primitive's start. At the end, if any weights exist, I will pad the list up to verticesList.Count. Leaving the list empty when nothing is skinned keeps unskinned meshes unskinned. Third, UV channels have the same issue, handled the same way: pad with zero UVs to the primitive start before appending, and pad to the vertex count before SetUVs. The merged mesh also needs UInt32 indices above 65535 vertices. That must be set before SetVertices there.

The padding arithmetic assumes pos2Offset[pos] is never less than the current list length. That holds if primitives are visited in offset order. Primitives sharing a position accessor could break it, so that ordering probably needs checking. Alongside this, the surrounding readers get fixes too: the cubemap list is initialised and its temporary textures destroyed, cubemap and node readers are disposed, and the node local-scale data offset is corrected.

Tests should cover a mesh over 65535 vertices with several primitives, checking index format, submesh count and triangles. They should cover an unskinned primitive, and one with byte joints. In a merged mesh they should check weights and UVs when the skinned or UV-carrying primitive is not the first. They should check a blend shape on a second primitive landing at its offset, and check that a corrupt mesh now throws instead of shifting indices.